The minimum map width used at high zoom is exposed as a per-instance member of the DrawingBoard control, though it is meant to be one fixed value for every board. It should be a single class-level value that individual boards cannot vary.

When ShowMap is on, the view-bounds calculation clamps metresEast and metresNorth so neither falls below HighZoomMinimumMapWidthInMetres. Today it reads that value through this, as instance state. The value does not depend on any particular board, so having it per instance is misleading. It suggests that callers could or should tune it, and it invites analyzer complaints about members that could be static. I plan to make it a static or const member of DrawingBoard and qualify the two clamp sites with the class name.

I could leave the access through this and only change the declaration, but C# does not allow reaching a static member through an instance, so the call sites have to change anyway. Other places that read or set the member through an instance, such as XAML or other controls, probably need a look too. A setter elsewhere would no longer compile. A test should check that with ShowMap on, a tiny selection still produces a span of at least this width in both directions. With ShowMap off, the span should stay unclamped.